Across the DentalProcessorControls code, several locals get a default value at declaration, and that value is always overwritten before it is read. The analyzer flags these as useless assignments. I want that warning noise gone without changing any behaviour.

In this file there are two such cases. First, `upStart` starts as `Vec3.Zero` but is passed as the `out normal` argument of `RenderPointByParameterBetween0And1`. Second, `cutMesh` starts as null but is passed as `out` to `TryGetValue`. An out parameter must be assigned by the callee, so the initial value can never be seen. The same pattern shows up in the other files: axis vectors, a file dialog directory, a bool flag, a translation string, a marker from TryGetValue, a fill colour. There is also one preview file name that is never used at all. I could add discard pragmas, but dropping the dead initializer is cleaner and lets the compiler's definite-assignment check guard the code.

The edge case is any local that is not a pure out target. For those, I need to confirm every path assigns it before reading. If a path doesn't, the compiler will reject the bare declaration, so the build itself is the check. TryGetValue sets a default on a miss, so `cutMesh` stays null in that case, the same as before. No behavioural test is needed; the project just has to compile cleanly.